When a goal agreement is opened, each task row loads its text, result and status separately, even though the code building the rows has probably already read those values. The rows should be able to start out already holding the data that was read with the task, so there are no redundant per-row loads. Token creation for task rows should also compile cleanly against the current token API.

Today ZvAufgabenRow is only created through the constructor that takes the header, the parent Zielvereinbarung, the IDs, the Art and the layout values. That probably leaves the row to fetch its AufgabeContent (Aufgabe, Ergebnis, Status) lazily, so a caller that has just read those columns triggers one extra load per row. My plan is an overload that also takes Aufgabe, Ergebnis and Status, chains to the existing constructor so the atomicAufgaben event wiring and the other setup stay the same, and then seeds the value through InitValue with a new AufgabeContent. Seeding the value directly is cleaner than adding a "skip load" flag, because whatever a flag would check, the content already answers. All three parameters are nullable, so an empty task or one without a status has to seed nulls. It must not fall back to loading. I still need to confirm that InitValue marks the value as loaded and not as dirty.

Separately, createToken is now called with an explicit TokenBase type argument, as the sibling token code for ZvAufgabeZustToken is too. I need to check the callers that should use the new overload. A test should pin down that a row built this way exposes the given values and issues no load.